When a scene is built, the button backgrounds and texts of a standard question prompt, and the action buttons and texts of a notification item, are left outside the objects they belong to. So hiding a question's button object, or a notification's action content, leaves its background, label or action button still showing. Each of these entries should sit inside its owning object, so that hiding that object hides them too.

The setup pass in Scene walks a target's serialized fields and fills defaults, for example replacing a null AnimationCurve with a linear one. It never places one field's objects under another field's object, so entries such as StandardQuestionButtons.ButtonBackgrounds stay parented wherever they were created, not under ButtonObjects. Deactivating ButtonObjects (or NotificationItemUI.ActionContent) therefore leaves those components active. I want a small lookup, in the style of the existing Empty array, that maps "DeclaringType.Field" to the name of the parent field. After the default-filling loop I run a second pass over SerializedFields: for each mapped list I take each component and call SetParent with worldPositionStays false. If the parent field is itself a list, item i goes under parent element i; otherwise every item goes under the single parent. The parent element can be a GameObject or a Component, so I take the transform from whichever it is.

This pass has to run after the defaults are filled, so that both lists are already populated. Index pairing assumes the parent list is at least as long as the child list, and that assumption needs checking against how these arrays get sized. Lookup goes through GetField on the runtime type, so the parent field must be public, which probably holds but is worth confirming. A test should build both types, hide a parent, and check that the matching background, text and action button are no longer active in the hierarchy.